Callers in the KP dictionaries need a way to look up a single city record in XSlMiast by its number. Today they cannot fetch one record directly; they have to load more than they need. The lookup should return nothing when no city has that number.

This class already maps rows to XSlMiast objects through DataRow2XSlMiast and reads data through the static baza (a DostepBd set by SetBaza). It already has a query filtered on m.NrMiasta = @0 that builds an entity, but that one probably joins other tables and returns a different shape. What is missing is a plain fetch of one XSlMiast row by key. I'll add a static method taking an int nrMiasta. It selects the same columns DataRow2XSlMiast expects (nrMiasta, nMiasta, lpGmina, nazwaKlucz, syKraj, komentarzKodPoczt, komentarzSyWoj, miastoWies, oper, dataCzas) through PolDajDT_DA with a parameterised @0 as DbType.Int32 of size 4.

The edge case is an unknown number. An empty table should give null rather than an exception, so callers can test for it. nrMiasta is the key, so at most one row comes back and I take Rows[0]. A test should check that an existing number round-trips its fields and that a missing one yields null. Callers in the miejsca pracy code probably still need a look.